Rewarded video ads currently load with the interstitial ad unit ID, so rewarded placements request the wrong ad type. There is no separate rewarded ID to configure. Switching banner positions also only hides the old banner, leaving stale banner views behind. Rewarded videos should use their own configurable unit ID, and replaced banners should be fully released.

RequestRewardBasedVideo passes AddIds.AdmobInterstitialId to reward.LoadAd, so the rewarded video object asks AdMob for an interstitial unit. That is the wrong unit type for rewarded ads. The fix is a dedicated rewarded ID next to the banner and interstitial IDs in AddIds, with a placeholder value, and the request should use it. Reusing the interstitial ID is what caused the mismatch, so I won't keep any fallback to it. Integrators will have to fill in the new placeholder.

Hidee gates on the "PAK" PlayerPref and calls bannerView.Hide(). Each BannerXX method calls it before showing a new banner, so earlier views are only hidden, never freed. I'll switch that to Destroy() and update the comments. Any caller that later calls Show() on the same bannerView without creating a new one would break, and that still needs checking. A test should confirm rewarded loads use the rewarded ID and that Hidee clears PAK only when it is 1.